In MenuManager, the helpers that flash the character white during a lane change and then restore its look are named as if they toggled the HUD. Anyone reading the move code is misled into thinking HUD elements change. The names should say what actually happens to the character.

The move coroutine currently calls HUDActive before playing the character's particle system and audio, and HUDDesactive once the lane change finishes, just before Moving goes false. Both methods only touch myRenderer. HUDActive swaps its shader to shaderGUItext and sets the color to white, which renders the sprite as a solid white flash. HUDDesactive puts shaderSpritesDefault back, keeping the color white. Nothing about the HUD is involved, so the names are simply wrong, and the Spanish "Desactive" adds to the confusion.

I'll rename them to PersonajeBlanco and PersonajeNormalColor, matching the Spanish naming already used for Personaje and CarrilActual, and update both call sites. Behaviour stays identical. These are private methods, so the callers in this file are probably the only ones, but I still need to search the project for string references such as Invoke or SendMessage, or for animation events that use the old names, because those would fail silently after the rename. A manual play test should confirm the white flash still appears during the move and clears when it ends.